When the auxiliary folio detail (DetAuxFol) XML is written, the code keeps a "previous policy number" string (NumUnIdenPolAnt) that it assigns but never reads. This dead state clutters already long serialization code and invites compiler warnings and confusion about whether ordering between items matters. It should be removed with no change to the XML produced.

Inside the DetAuxFol block, the loop writes each detail's NumUnIdenPol and Fecha as attributes when they are not empty. It has two branches, one gated by primerDetAuxFol and one for later items. Both branches, after writing NumUnIdenPol, also copy the trimmed value into NumUnIdenPolAnt, which is declared before the loop. The shown lines never read that variable. It was probably meant to detect a policy change between consecutive items, but nothing in the output depends on it. I'm removing the declaration and both assignments. I'm not wiring the variable into some comparison, because inventing grouping behaviour would change the XML, and that isn't the goal. I'll still check the rest of the method to confirm nothing else reads NumUnIdenPolAnt, otherwise it won't compile.

A sibling file has the same pattern with a variable named NumPoliza, and it gets the same cleanup, including its stale comment about when it is set. For tests, I want the generated XML for a multi-item DetAuxFol to be byte-identical before and after. That should include items with and without NumUnIdenPol, and the first item should be covered.